Uploading a new version of a document fails whenever the site does not sit at the root of its host, and probably on non-Windows hosting too. The page builds the temporary Upload folder path from the application path joined with backslashes. When the application path is just "/", this can yield a malformed virtual path. The temp file must be saved to, read back from, and thumbnailed from the site's own Upload folder wherever the site is deployed.

Right now the import handler first checks that the user may overwrite-and-delete or create a version. If so, it saves the uploaded file through Server.MapPath with Request.ApplicationPath plus "\\Upload\\" plus the temp name. It builds the same path twice more: once to read the bytes back with Common.GetBytesFromFile, and once to build the first-page thumbnail with Common.CreateThumbnailNew. At the root, ApplicationPath is "/", so the virtual path becomes "/\Upload\name". That mixes separators in a virtual path. MapPath probably handles it badly outside Windows IIS, and it is fragile under a virtual directory as well.

I'll switch all three calls to the app-relative form "~/Upload/" plus the temp name. MapPath resolves the tilde against the application root itself, which makes the ApplicationPath concatenation unnecessary. All three spots must change together, or the save and the read would end up at different files. Other pages probably build upload paths the same way and need a look. The test for this is the HTTP round trip: upload a file, check it out and back, post a new version to ImportNewVersion.aspx, and confirm that the download returns the new content and that the old version is kept. For text files the thumbnail path only runs when CanOpenbyGDPictureViewer accepts the extension.